Every test run creates a fresh save folder under the temp directory's gametests folder and never removes it, so these folders pile up across runs. The folders should be cleaned up when each test ends. Tests also have no simple way to appoint or remove a company manager through the game's own UI. Some tests therefore set the manager's fields by hand or only check that the popup opens, so the real appointing path goes untested. A single, shared way to drive that popup is wanted.

Right now the Run constructor picks `Path.Combine(Path.GetTempPath(), "gametests", Guid)` whenever no dir is passed, and nothing ever deletes it. Some tests hand an existing dir to a second Run to continue a saved game, so the cleanup can't run when a Run object is dropped. It has to happen after the whole test method. Xunit's BeforeAfterTestAttribute hook does this, and applying it at assembly level covers every test without touching each one. To delete only our own folders, I'll nest them under a per-process root, gametests/ProcessId, and remove that whole root in After. Parallelization is already disabled for the assembly, so one test's cleanup can't delete a folder another test is still using. If the root doesn't exist, because a test made no Run or passed its own dir elsewhere, After just skips the delete.

For managers, the company page has a manager/Button that opens SetManagersPanel inside the Info view. I'll add a helper that taps the button, waits, taps a named row in the panel's content, and waits again, using 0.3 seconds as the other steps do. Passing the row name lets tests choose the first SetManagersItem to appoint and a later row such as "#2" to remove, which the company test probably relies on.

The callers need updating. The DayTests manager case should stop writing `boss.Com` and `com.manager.Id` directly and go through the popup instead, after enough days pass for the feature to unlock. The company test should check that appointing sets `manager.Id` and the shown name, and that removing clears both `manager.Id` and the hire's `Com`.